The hub-naming code and the UDP discovery, update and clear senders are full of bare byte values: port-count codes such as 82, 97 and 130 that decide the tree node label, and command bytes such as 0xfa, 0xe2 and 0xfe in the packets sent to port 3018. Nobody can tell what these numbers mean without cross-referencing the protocol, and they can silently drift from the definitions used elsewhere. I want these spots to use the project's named protocol values so the code reads clearly, with identical bytes on the wire and identical labels.

Right now the node-labelling branch compares devInfo.HID.PortCNT against raw bytes: 82 gives "USB 3 port HUB", 97 gives 6 ports, 130 gives 9, 163 gives 12, 35 gives "USB SERIAL HUB", 64 gives "AnyplaceUSB MINI", and 66 gives "USB HUB". Further down, the senders build four-byte packets by hand. The discover broadcast is 0xfa, 0x04, 0xe2, 0x20. SendDiscoverECHO uses 0xe5 in the third slot, SendUpdate uses 0xde, and both SendCLEAR and the synchronous clear-and-close path use 0xfe. The behaviour is fine. What's wrong is that the meaning lives only in the reader's head, and the same constants are probably spelled symbolically elsewhere in the project.

The fix I want is purely a naming one. The project appears to already have INFO and CMD enumerations that name these values. The candidates are INFO.PORTCNT_3, PORTCNT_6, PORTCNT_9, PORTCNT_12, SERIAL, PORTCNT_1 and HUB, and on the command side CMD.TAG_CMD, CMD_DISCOVER_TARGET, CMD_DISCOVER_ECHO, CMD_SERVER_UPDATE and CMD_CLIENT_CLEAR. I'll reference those with a byte cast rather than introduce local const fields in this class. A second set of definitions would just be another place to drift, and it is the enums that carry the protocol. Because no other file changes, I have to rely on those members existing with the right values. So before switching I'll check each member's underlying value against the literal it replaces: 82, 97, 130, 163, 35, 64 and 66 for INFO, and 0xfa, 0xe2, 0xe5, 0xde and 0xfe for CMD. A mismatch would silently relabel hubs or send a different command.

A subtle point is the mapping of 64 to PORTCNT_1 for the "AnyplaceUSB MINI" label, and of 66 to HUB. The names aren't obvious from the label text, so I need to confirm those two in particular. I'll keep the else-if chain and the label strings exactly as they are. A switch would read better, but it would change more than the goal calls for, and the branch order doesn't matter here because the values are distinct anyway.

In the packets I'll leave the second byte 0x04 and the trailing 0x20 as literals. They look like a length and a terminator or flag, not command codes, and I'm not sure what enum names, if any, cover them. Guessing a name would add confusion, not remove it. The destination port 3018 and the use of Broadcast versus the explicit ADDR also stay as they are.

One thing to keep in mind is the explicit cast. The enums probably have an int or byte underlying type, and inside a byte array initializer C# requires the cast. Without it the code won't compile. Comparisons against PortCNT also need the cast so the comparison happens on bytes, the same as before.

For verification, a test should check that each sender produces byte-for-byte the same packet as before. For example, the discover packet must still be 0xfa, 0x04, 0xe2, 0x20, and both clear paths must still emit 0xfe in the third position. For labelling, feeding each of the seven PortCNT values should still produce the same node text. An unlisted value should still leave the label untouched.